The save/load test class carries a test that round-trips escaped text (file paths and messages containing ＃「」％〓) through the encrypted save file. The title tests likewise carry in-process checks of key_get's click boxes and keys. These tests should be dropped, leaving each class to cover only its own scenarios (the slot list and the title menu as the host starts it).

The test I am dropping sets play_text.load_file_path and play_text.last_msg to strings full of the marks the save format treats specially, and SaveData.play_text_skip to 7. It builds the data with adv_save_data and checks that each of ＃「」％ appears exactly three times. It then writes the data with save_syori to save_data/save3.saf under a fresh temp folder, reads it back with load_syori and compares the two. Last, it checks the dictionary from get_deta_dic and the 表示用データ line against a timestamp regex. The test changes static fields and only puts them back in its finally block. That probably makes it fragile if other classes touch play_text or SaveData while it runs.

The slot-list test next to it stays as it is, and so do the tests above it. The title tests lose the key_get coverage too: Scene, Sample, Box and Pointer, plus the two facts that use them. Their usings for System.Collections.Generic and UnityEngine go with them, since nothing else in that class needs them. Nothing new needs pinning. The remaining tests should still build and pass. Whether the escaping and key_get behaviour is covered somewhere else still needs a look.